The function-field dialog, AddBakedFieldEx, is an empty partial class. It only carries a note saying it is still being written, so users cannot define a field built by one of the server's functions. The dialog should let a user choose the target table, name the field, set the function and its parameters p1, p2 … (fields, or constants after #), and apply an optional filter. It should then build the field on the server. Opened from a script step, it should edit and save that step. This matters because function fields are a core field type, and script steps that hold them currently cannot be created or edited.

Right now AddBakedFieldEx is nothing more than a partial class with a placeholder comment. There is no base type, no constructors and no handlers, so whatever the XAML half declares has no behaviour behind it. The sibling dialogs are being filled in along the same lines: AddProcessedColumns, AStoredRoutine and AddCoreExpression are Windows with two constructors, one from a creator BsonDocument and one from a ScriptRunnerControl with a ref ScriptEntry. Each has a Setup that calls InitializeComponent, styles, scales and fills tables, then a try-wrapped Load, and a btnBuild_Click that either saves into the script or calls FieldEditors.Build with RawBuild("BuildBakedField", …).

I'll follow that same shape and leave the FieldEditors helpers doing the shared work. This one differs in two ways. The function name is user-entered in txtFunction, not fixed like "processcolumns" or "dmath". And I add a parameterless constructor, because this dialog is probably opened fresh from a function search. That path needs a public mnuFunctionSearch(SystemMetadata.FList) that fills txtFunction and txtDescription and sets the title to "Function Field: " plus the name. Parameters go through FieldEditors.AddParameters, given referencedScript?.bson so it works whether or not a script is attached. On load they go through SetParameters, as in AddProcessedColumns.

There are some edge cases. Load swallows exceptions, so a creator document with missing or odd fields leaves the controls blank instead of failing. The ?? "" guards cover absent strings. The build-button handler trims all text, and when editing a script it saves, closes and returns before any server call; the script constructor is what relabels the button "Save". An empty function name is passed through as is. Whether the server rejects that cleanly still needs a look.

The XAML has to declare gmain, txtName, cboTable, txtFunction, txtDescription, txtParameters, filterBox and btnBuild. The callers that open this dialog, from the function list and from script entries, need checking against these constructors. A test should pin down the settings document: function, targetTable, name, dataSet and the p-parameters. It should also check that the script path saves without building, and that a round trip through Load restores function, name, table, parameters and filter.